The enthalpy range checks in the SNVT conversion code cast `SNVTEnthalpy.MinValue` and `MaxValue` to double explicitly before comparing them with a double. The casts add noise without changing behaviour. The comparisons should read cleanly, and clamping should stay exactly as it is.

Two places clamp a double to the short range defined by `SNVTEnthalpy`. One is `value`, which is truncated with a short cast. The other is `raw`, which is rounded with `Math.Round`. Both compare against `(double) SNVTEnthalpy.MinValue` and `(double) SNVTEnthalpy.MaxValue`. In C# a short operand is promoted implicitly to double when compared with a double. Dropping the casts therefore compiles to the same comparison, and every short value converts to double exactly, so no edge case moves.

I'm leaving the assignments of `MinValue` and `MaxValue` to `val1` as they are. Since `val1` is a short, those constants are probably short too, though that is worth confirming. The choice between truncation and rounding also stays untouched. No other code needs to change. A test should pin down the boundaries: inputs just below the minimum, exactly at the minimum and maximum, and just above the maximum should clamp the same way as before. NaN should still fall through to the cast branch.